The battle scene still has several gaps. The first hand is drawn as if the party were empty: it comes up short instead of holding two cards plus one per ally. An ally's attack landing on enemies has no feedback. Buffs that are added or removed show no effect on their holder. A resisted debuff shows no text, and an extension put on a card in hand shows nothing. Allies' guard abilities never get a chance to react before an enemy's attack lands on them. Battles should look and play as designed, with the correct opening hand.

Right now the battle start runs the BattleStart hooks and waits for effects, then goes straight into PlayerTurn in the same frame. The teams cache their living members once per frame. The allies join after that frame's list is built, so the first turn's draw and action counts are worked out from a list without them. That is why the opening hand is too small. I could force the cache to rebuild, but the refresh lives in the team code and I'd rather not touch how it caches. Yielding a single frame before PlayerTurn is the least invasive fix. The comment at that spot will say why the wait is there, so nobody removes it later. A test should pin down the first hand: two cards plus one per ally, so three for a lone ally. The discard test's expected hand size and trash count will have to move to match.

AttackScene is an empty coroutine today. I want it to wait for the cast's particles first, so the shake lands with the blow and not before it. After that it shakes Camera.main through its Shake component. I guard against a missing main camera and skip the shake when every target is null or dead. There is no point shaking over a corpse. Whether every battle camera actually carries a Shake component still needs a look, because GetComponent would return null otherwise.

For enemy casts, the allies' guards currently never see the targets. I'll run every IP_TargetedAlly hook after TargetReturn and before the targets are used, but only when at least one target is an ally. Each hook gets the caster, the hit list and the skill, and it may change the list in place, for example to redirect or protect. A hook can return null, so I only start the coroutines that exist. The enemy-selection logic that follows reads hit.Count afterward, so a guard that empties the list is handled by that existing check.

The four delayed-effect coroutines only yield a frame. BuffAddDelay should bail out for a missing holder, for Lucy, or for a buff already being destroyed. Otherwise it picks AllyBuffEffect or EnemyBuffEffect by the holder's side. It spawns that effect once, guarded by EffectOut and an existing BE, at the top or the body position depending on the effect's Head flag. It raises the buff's name only when the Debuff flag asks for it.

BuffDeleteDelay invokes the effect's OffEvent and destroys it, then clears BE, though EffectOut stays set so a later add will not spawn it again. DebuffResist shows the buff name with the localized resist word, which needs the I2.Loc import. ExtendedSkillAddDelay calls SkillParticleAdd on each of the card's extensions. Each of these four waits 0.1 seconds, so stacked effects read one after another instead of all at once.

Alongside this, the character pictures need click handlers in the test host so target clicks reach BattleChar.Click. A test where a card is clicked and then an enemy is clicked should hit only that enemy. Skill also needs to build extensions from both their class names and their data entries, because tests with Hein's multi-target skill rely on that. Beyond the hand-size checks, a test that plays until the deck empties should show the used pile shuffled back in and the hand still filling.